The Datamodel code carries unused using directives. Some fully qualified Priteza.Datamodel references inside nested namespaces rely on ordinary name lookup, which can bind to the wrong symbol if a nested namespace or type shares a prefix. The wanted outcome is tidy imports and qualified references that resolve unambiguously from the root, so the project builds cleanly without warnings.

In this file, the using directives for Priteza.Datamodel.Details.Common.Enums, Priteza.Datamodel.ParametricDefinitions and Priteza.Datamodel.ParametricDefinitions.Governing are probably unused. I will still confirm that nothing in the file needs them before deleting them. The CurrentRegion property spells its return type as Priteza.Datamodel.Regions.Region. That name is resolved relative to the enclosing Priteza.Datamodel.Architect namespace, so anything named Priteza visible from that scope could shadow the root. Prefixing it with global:: pins it to the root namespace without changing which type it means.

I prefer global:: over shortening the name to Region. Region is a common word and could clash with another type in scope, and the explicit path is probably there for that reason. The other files need the same cleanup: pruned usings, and global:: on usings placed inside namespace blocks and on qualified base types. The test is simply that the solution compiles, that CurrentRegion's signature is unchanged, and that nothing relied on the dropped imports.